The pointer-calculation tests for the different systems (GBA, SNES LoROM, SNES HiROM, NES) are split into four separate test methods. Each one repeats the same form setup and assertion with only the system code and expected values changing. The maintainer wants these cases folded together, so that covering another system or case means adding one row of data instead of copying a whole method.

Each system currently has its own test. GbaFlipsFourBytes and SnesLoRomDropsHeaderAndMapsIntoUpperHalf are theories with the system string "rGN" or "rSL" hard-coded inside. SnesHiRomAddsBankC0 and NesDropsHeader are facts with their offset and pointer inlined. Every body does the same thing: create a Form1 in a using block and assert that Calculate(form, system, offset) equals the expected pointer. The only differences are three strings. The descriptive method names record each system's rule, but the expected pointers themselves pin that behaviour down.

I'll replace all four with a single theory, SystemGivesPointer, that takes the system code, the offset and the expected pointer, and move all six existing cases into its InlineData rows unchanged. I won't add a shared helper or a fact per system, because that would keep the duplication the theory removes. The coverage must stay exactly the same. The two GBA rows include the trailing-zero offset "$123400", the two LoROM rows include the header-dropping "$010200", and the HiROM and NES rows keep their values. This change touches only the test file; Calculate and Form1 stay as they are.